The workflow screen's built-in stage for untagged record files is called "000-Unassigned". It should be called "00-Unassigned", and that is the name the rest of the workflow should treat as special. That stage always exists, lists every file without "_tg_", and cannot be deleted. A stage that happens to be named "000-Unassigned" should then be an ordinary tagged stage: files can be moved into it and out again, and it can be deleted. The tests should cover this. The record-screen link test should also exercise keyboard activation of the link.

Right now `workflow` hard-codes "000-Unassigned" in four places. `list_stages` creates "000-Unassigned.xml" in the stages folder when it is missing. `fill_checklistboxes` compares each stage file's base name to "000-Unassigned" in two places: first to list every file in `dts.subdir`, then to keep only the names without "_tg_". `Button2_Click` refuses to delete a stage with that name. The comment in the load routine also relies on `list_stages` having created that file, since that is why `ComboBox1.Items(0)` is safe. All of these have to move to "00-Unassigned" together. If one is missed, the special stage stops being special, or it gets recreated under one name while it is matched under the other.

The rename itself is the fix. I keep the special case keyed on a fixed name and only change the name. Moving it to some other marker, such as a flag in the stage file, would go against how the code already works. `list_stages` writes the stage file empty because only the name is ever read. That matching is an exact string comparison on the part before ".xml", so "000-Unassigned" will fall through to the tagged branch and behave like any other stage. The `ComboBox1.Items(0)` comment also still holds, because `list_stages` still guarantees a file exists.

One edge case needs care. A folder may still hold an old "000-Unassigned.xml" stage file. After the change both stages appear. The old one shows only files tagged "000-Unassigned_tg_", and loose files show under the new one. I'll check that nothing else in the project refers to the old name. The records screen and any other code that builds stage names still need a look.

The workflow test should pin this down by moving the same record through both names. First it moves from "020-Rx" to "000-Unassigned", and the file must then exist as "000-Unassigned_tg_Ann Jan Cough.xml", which proves that name is now an ordinary tagged stage. Then it moves to "00-Unassigned" and on to "120-Referrals". I'll wrap the check-item, pick-target and press-Button3 steps in a small local lambda so each hop is one call. The delete attempt has to target "00-Unassigned", and the expected last message becomes "00-Unassigned Stage cannot be deleted". The old assertion that "00-Unassigned" is absent from the stages list has to go, since it is now always there.

Separately, the LinkLabel8 test uses `Ui.Click`. Pressing Enter on a focused link raises only LinkClicked, which is probably not the same path as a mouse click. I'll invoke the protected `OnLinkClicked` with the first link through the `Protected_` helper, so that the test covers the keyboard route and the screen still closes.